After writing a time-of-use calendar whose active calendar name is changed in the TOU dialog (for example to NRL2027), reading "Activation time active TOU" should report that calendar as the active one, active from the moment of the write. It should not report a stale name or an old activation date such as 2024-01-01. The read is wrong today or at least unverified, and we need a test that guards it.

The existing TOU tests drive the TimeOfUse write through a ModalFormWatcher. The watcher answers the CommandConfirmationDialog and edits fields on the TouDlg, then the test checks the bytes that are written. Nothing yet checks that a later ReadActivationTimeActiveTOU agrees with what was written. The simulated meter probably keeps a fixed active calendar and activation date, so the read would not change after a write. Whether the device layer updates the active name and activation time on write, or leaves a seeded date such as 2024-01-01, still needs a look, and it may need a fix beside the test.

I'll write an end-to-end test and not a unit test of the storage, because the bug shows up across the two commands. The test sets dlg.IDactive.Text to "NRL2027" and pushes it through the binding with WriteValue. Setting Text alone may not reach the bound object before the dialog closes. The test then asserts three things: the write result mentions "written", the read contains NRL2027, and the read does not contain 2024-01-01. A stale activation time of 2024-01-01 fails on that last check. CloseMainWindow sits in Finally so a failed assertion still closes the main window.